Across the BririNia managers, several public names are misspelled or misleading. The logging events are called "Whant" instead of "Want" (eWhantToSay, eWhantGetBririNia), and the table manager's load and save methods are named as if they dealt with formulas ("For") when they read and write table data. The naming is also inconsistent: the SMod manager already uses eWantToSay, and the tree object already declares eWantToGetBririNia. This makes the code harder to read, search and wire up correctly. All of these names should be spelled consistently and describe what they actually do.

Today the BririNia class wires up its managers in one initialization block. Some subscriptions use misspelled event names: m_ElemMng.eWhantToSay, m_ForMng.eWhantToSay, m_MS.eWhantToSay, m_KonturMng.eWhantToSay and m_TabMng.eWhantToSay. Directly beside them is m_SModMng.eWantToSay, which is spelled correctly. The element manager also exposes eWhantGetBririNia, handled here by ElemMng_eWhantGetBririNia, while the tree object already has an event named eWantToGetBririNia whose delegate type is still eWhantToGetBririNiaDelegate. When model I/O reaches the table manager, it calls loadForFromSPB and saveForToSPB. Those methods log "чтения/записи разделов с данными по таблицам", so they handle tables, not formulas, and the "For" suffix probably came from copying the formula manager's methods.

I want one spelling everywhere: eWantToSay with eWantToSayDelegate, and eWantToGetBririNia with eWantToGetBririNiaDelegate. That matches the SMod manager and the tree object's event. For the table manager, the load and save methods become loadTabFromSPB and saveTabToSPB, so the calls in BririNia's load and save read naturally next to loadSModFromSPB and loadKonturFromSPB. I am renaming rather than adding correctly spelled aliases alongside the old names. Aliases would keep both spellings alive and leave the inconsistency in place, and every subscriber seems to be internal to this namespace.

Because these are events and methods referenced across files, every declaring manager has to change together with this class. That covers each manager's delegate type, its event declaration, and the null-check and invoke inside its private Message helper. Otherwise the build breaks. The local handler ElemMng_eWhantGetBririNia gets renamed to match, although nothing forces that.

While touching these files, I'll also fix nearby misspellings that are part of the same cleanup:
- id_of_first_examplar becomes id_of_first_exemplar, along with the tree property that reads it.
- is_last_examplar becomes is_last_exemplar.
- getStringFormBinaryByST becomes getStringFromBinaryByST.
- The GRK field lenght becomes length.
- The XML doc comments that mention eWhantToSay get updated too.

I still need to search the whole solution, including any UI or service projects, for remaining uses of the old names. A string-based reference, such as reflection or serialization of a field named lenght or id_of_first_examplar, would not show up as a compile error. I need to check whether any of those fields are persisted by name.

Behaviour should be identical. A test should load a model from an .spb file and save it back, and confirm that the table sections round-trip through the renamed load and save methods. It should also subscribe a handler to each manager's eWantToSay and check that messages at or below urgent_level arrive with the "[level] " prefix. Finally, it should confirm that eWantToGetBririNia returns the owning BririNia instance.